Every test that needs a database gets a fresh SQLite file copied into the temp directory, along with the template built from db/schema.sql for the run's first test. None of these files is ever removed, so each test run leaves many DBStructure.Tests-*.db files behind in temp. They pile up across runs, and more database tests keep being added. The run's database files should be cleaned up when it finishes.

Right now CreateDatabase builds the template once through BuildDatabase and caches it in _sTemplateFile. On each call it copies the template to a GUID-named file in Path.GetTempPath() and returns the path. Nothing records these paths, so nothing can delete them. Deleting per test would mean every test or its fixture has to dispose a handle, and each test's callers would need to change. Instead I keep a module-level list of every file created, template included, and delete them all when the test host shuts down. I hook both AppDomain.DomainUnload and ProcessExit because I'm not sure which one a given runner raises. I register the handlers once, inside the first-call branch, next to KeepAppConfig.

Tests may run in parallel, so I guard the list with SyncLock on the add and during deletion. Clearing the list after deleting makes the second event harmless. A file can still be held open by a connection that was never closed, so I catch IOException per file and move on rather than abort the loop. The first-call branch itself isn't locked; that's worth a look. A test would check that the created files are gone after a run, though that's hard to assert from inside the process.